The Permit Section Master page under Safety identifies itself with the generic Permit screen and task IDs. Its title lookup, its edit and delete permission checks, and the audit entry written on delete therefore all point at the Permit area as a whole rather than at Section Master. As a result, an administrator cannot grant or deny edit or delete rights on Section Master separately from other Permit screens. Delete activity also shows up in the audit log under the wrong screen. The page should use its own Section Master screen and task identity everywhere.

Right now the page model's constructor sets ScreenName by passing (int)BaseFrameworkBE.SafetyScreenId.Permit to SetScreenTitle. GetPermission computes AllowEdit and AllowDelete from BaseFrameworkBE.TaskId.Permit with the Update and Delete permission types. The delete branch (case 1) calls AuditHelper.CreateAuditActivityLog with SafetyScreenId.Permit as the screen argument. All three places resolve to the module-level Permit identity, so the page is indistinguishable from its sibling Permit screens for titling, authorization and auditing.

The ID definitions are being reorganised so that each module groups its screens and tasks: Incident.IncidentLog, Incident.FormAccidentWithInjury and HealthLibrary.SubCategoryMaster are the sibling cases. I'm following that pattern with SafetyScreenId.Permit.PermitSectionMaster and TaskId.Permit.PermitSectionMaster, not inventing a new lookup or hard-coding numbers here. That keeps every page reading its identity from one place. If the bare Permit member has become a grouping container rather than a value, the old references probably won't compile anyway, so every Permit sub-page needs the same treatment. That still needs a check across the other Permit pages. I'm keeping the (int) casts; they're harmless if the nested members are already ints.

The other pages in this sweep also switch PermissionType.Edit to Update. This page already uses Update, so only the task ID moves in GetPermission. The rest of the audit call stays as it is: the "Delete" label, Code, RefFormOperationP4Elements.Safety, 2023 and the trailing flags. Any other audit or validation calls in this file that still reference Permit should be looked over, so the page isn't left half-migrated. The role and task data must also carry a Section Master task row, or users may lose access once checks target the new ID.

A test should confirm three things. The title comes from the Section Master screen entry. A user with Update and Delete rights on the Section Master task, but not on generic Permit, gets AllowEdit and AllowDelete set to true. And a delete writes an audit row carrying the Section Master screen ID before redirecting to ./Create with hdnNavId.